Every place in this VFP parsing code that starts a FoxServer.FoxApplication does it through Activator.CreateInstance, looking the type up by a hard-coded CLSID GUID string repeated in three spots. This is verbose and fragile: one mistyped GUID or registration mismatch fails only at runtime. The wanted outcome is that these three spots create the Visual FoxPro automation server in a plain, type-checked way, with no change in behaviour.

Right now the ChkOpenForm branch, the shared ChkBzForm_* branch (BtnType, Sort, Title and the other cases that fall into it), and the later method that sets errMsg all build their FoxApplication by calling Type.GetTypeFromCLSID with the literal "008B6010-1F3D-11D1-B0C8-00A0C9055D74", passing that to Activator.CreateInstance and casting the result. Since FoxServer.FoxApplication is an interop type, the interop assembly probably already ties the class to its CLSID. If so, "new FoxServer.FoxApplication()" asks COM for the same server without the string, and the compiler checks the type. It also removes three copies of the same GUID that could drift apart. I would rather do this than move the GUID into a shared constant or helper, because a constant still keeps the untyped lookup and the cast.

What stays the same: the variable names and their declarations, the try blocks that follow, and the DoCmd("USE ...") calls on the result. In the ChkBzForm cases oppApp is assigned again, not declared again, because it is declared in the earlier case of the same switch. Nothing outside this file needs to change, but I still need to check that the interop type really carries the coclass mapping so that "new" compiles and binds to the same server. A test should open a known .dbf or form file through each of the three paths and confirm that DoCmd runs and the same results come back as before.